The wallet update in PlayerDO checks currency ids against the bare numbers 14, 15 and 8. Readers can't tell which currencies these are, and the checks could drift from the currency definitions. The checks should name the currencies they mean while behaving exactly as they do now.

Right now, while applying inventory items to the player, the code sets the wallet entry to the server quantity for ids 14 and 15 and adds the quantity for other ids. Id 8 goes to Xp instead. The comment spells out the 14/15 rule, but the numbers themselves say nothing. A CurrencyEnum probably already has Energy, Stamina and Xp members, so comparing against (int)CurrencyEnum.Energy, (int)CurrencyEnum.Stamina and (int)CurrencyEnum.Xp makes the intent readable. It also keeps the check tied to one definition instead of a second copy of the numbers.

Before relying on this, I need to confirm that those enum members really have the values 14, 15 and 8. Otherwise this quietly changes behaviour. The cast stays because Id is compared as an int. The surrounding comments still quote the numeric ids, which is fine as an example. A test should pin down the existing behaviour: with a balance of 40 and a quantity of 10, Energy and Stamina end at 10, other currencies end at 50, and Xp is routed away from the wallet.